The code the custom-procedure dialog generates to switch off Excel settings puts its blank separator line wrongly in some combinations, such as alerts and events off with screen updating and calculation left on. The block should sit cleanly before the body, with settings restored after. Also, a failed button-insert check should stop the insert.

Before the body, the disable block writes one line for each ticked option (DisplayAlerts, then events, ScreenUpdating and calculation). After each line it sets nBlankLines to 0 when that line is the last one, so only the final line is followed by a blank line. These checks are wrong. After DisplayAlerts, the condition tests chkDisableScreenUpdating twice and never looks at chkDisableEvents or chkDisableAutomaticCalculations. After ScreenUpdating, it tests chkDisableScreenUpdating inside its own checked branch, so it can never be true. The check that should decide whether calculation still follows is never made. I'll fix each one to test exactly the options that come after it in the block, so the blank line lands after the real last line.

In the button branch of the insert handler, when the inner check fails, execution falls out of the branch. Probably the rest of the handler then runs with no button made. Returning there stops the insert and leaves the dialog open.

A test should disable alerts and events only, insert code-only, and check that the lines before .Show are the two disable lines and a blank line. After it should come a blank line and the two restore lines.